When an object is copied, each point coordinate is converted from twips to the source object's unit and then converted back to twips as if the value were in points. For any unit other than points, the copied shape's coordinates come out wrong. The copy should keep its geometry in the source's own unit, snapped only to that unit's precision.

In the copy routine, each entry of thisObj.PointArray goes through GetTwipsToUnit with UnitType, the source object's unit. It then goes back through GetUnitToTwips, but with EmUnit.Point hard-coded. The round trip only matches when UnitType happens to be points. For any other unit, the value is read as a count of points and scaled by the wrong factor, so the copy is distorted in both X and Y. The comment already describes the intent: snap each coordinate to the unit's precision. Its example is 25 twips becoming 1 point and then 20 twips.

The fix is to pass UnitType in the reverse conversion too, so both directions use the same unit. I'll update the Japanese comment to say it converts back as the source unit, and trim the English comment so it no longer says "as points". The int casts stay. Truncation after each step is what does the snapping.

A test should copy a shape whose unit is not points and check that its coordinates match the source within one unit step. It should also check that the point case still turns 25 twips into 20.